When no target unit is set, the total sums quantities as entered even if their units differ, while its label shows the base reference unit of the first unit found. Mixing units such as kilograms and grams then yields a wrong total under a misleading label. Each value should count in that base unit.

Today GetQuantity returns the value unchanged whenever targetUnit is null. The label code, meanwhile, falls back to DominioUnidadService.GetUnidadReferenciaBase(detectedUnitDomain) when no target unit is set. So the label promises a base unit that the sum does not convert to. The fix is to give GetQuantity the same fallback: a local targetUnit that takes the field if set, or otherwise the base reference unit for sourceUnit. The existing conversion path then runs unchanged. I prefer this to leaving values unconverted and changing the label, because a label is no use if the total mixes units. The other control gets the same fix. There, the cache key also has to use the local targetUnit rather than this.targetUnit, and I need to check whether this file's key and conversion do the same.

GetUnidadReferenciaBase is now called with a unit rather than a domain. It also runs before the null check, so it may receive a null sourceUnit. I need to confirm that it accepts both inputs. An explicit targetUnit should behave as before. A test should add, for example, a kilogram value and a gram value with no target unit, and assert that the total is expressed in the domain's base unit. It should also confirm that same-unit inputs are unchanged.